Syncing the brand/model (MarcaModelo) table from JSON wipes the existing rows first. If anything fails partway, the table is left empty or half-filled, breaking vehicle lookups. A failed sync should leave the previous data as it was. The same applies to the other vehicle catalogues.

The sync method deserializes the incoming JSON into a list of LANREDOR.MarcaModelo, calls deleteAllMarcaModelo, and then inserts the new items. Its catch block only sets retorno to false and logs. Any exception after the delete therefore leaves the table empty or partly loaded. A broken insert or a bad record throws mid-loop, and we keep that damaged state.

Wrapping everything in a database transaction would be cleaner. These helpers probably open their own commands, though, so I'll take a lighter route. After deserializing, I snapshot the current rows with getAllMarcaModelo. In the catch, I delete everything again and re-insert that snapshot. The snapshot is only taken after the JSON parses, so a parse failure leaves it null and skips the restore, which is right because nothing was deleted yet. If getAllMarcaModelo itself throws, the snapshot is also null and nothing was touched. A failure inside the restore loop would escape the catch, so that still needs a look. I'll apply the same pattern to TipoVeiculo, Especie and Combustivel. A test should force a failure during insert and check that the original rows are still there.